When an EndStageReq message arrives with loot items or killed mobs and those lists start out null, the deserialized object ends up without them, so the data is silently dropped. Deserializing should keep every loot item and mob entry that is on the wire.

In the hand-written deserializer for EndStageReq, the lootItems and mobs fields are read into a local list. If the field on obj is null, a fresh List is created, and the loop then fills it with consecutive entries that share the field number. But the new list is only held in the local variable and never stored back on obj. So a freshly constructed request, whose lists are probably null by default, comes out with lootItems and mobs still null even though entries were parsed.

The fix is to write the new list back to obj.lootItems and obj.mobs right after creating it. I do it at creation time, so that later occurrences of the same field appended in a second pass reuse the list now on obj instead of starting over. When obj already has a list, the code appends to it as before.

A test should deserialize a message with several loot items and mobs into a new EndStageReq and check that both lists hold all the entries, including entries split across non-adjacent occurrences of the field.